The order entity in MileLio.Entities has no fields for the order date, the optional deadline, the originating branch, or the status code, so these values cannot be read, edited, serialized or change-tracked like the entity's other columns. These four fields should exist on the entity with the same data-contract and change-tracking behaviour as its other primitive properties, so callers and services can use them.

Right now the "Primitive Properties" region of this entity is empty. The entity therefore exposes nothing for the order date, deadline, source branch or state. Sibling entities in MileLio.Entities follow one pattern for a column: a private backing field, a [DataMember] public property, and a setter. The setter compares the old and new value, calls ChangeTracker.RecordOriginalValue with the property name, assigns the value, and raises OnPropertyChanged. I add FechaPedido (DateTime), Fechalimite (DateTime?), IDSucursalOrigen (long) and tEstado (int) the same way. I don't use auto-properties, because without the setter logic the change tracker would never learn about edits.

The types carry meaning. Fechalimite is nullable because a deadline is optional. The order date, branch and status are required. The names Fechalimite and tEstado have unusual casing. I keep them exactly, because the names passed to RecordOriginalValue and OnPropertyChanged must match the property names, and the serialized member names follow them. Other entities are gaining properties as well. I should still check that any mapping or model definition for this entity exposes matching columns. A test should set each property and confirm three things: a change raises PropertyChanged with the right name, the original value is recorded, and assigning the same value does nothing. For Fechalimite it should also cover going from null to a date and back.